The boss combo hardcodes its blow count as a bare 3 in several places. Those places decide when BossHit fires, how many swings happen, and when the longer closing pause applies. Other tuning in the game is being lifted out of magic numbers, and the combo should follow suit. Changing the blow count should then mean editing one value, not hunting for every 3.

Right now the combo update compares m_comboStep against a literal 3 in three spots. ComboBlow gets m_comboStep >= 3 as its flag for the final blow, and only that blow calls BossHit. The next swing is started only while m_comboStep < 3. After the increment, m_comboStep == 3 picks the 0.5 s tail instead of 0.22 s. These three must agree, or the boss takes no final hit, or gets an extra swing, or the pause lands on the wrong swing. So I'll compare all three against one named blow count. That matches what's happening elsewhere in the project, where duel tries, dig hits and dream timings are getting named values.

The comparison operators stay as they are (>=, <, ==). Only the literal changes, so behaviour at a count of three is the same. The comments that say "third swing" will read oddly if the count changes. I should check them, and SwingTrigger's handling of steps beyond its animation set, before anyone tunes the number. A test should pin down that with the current count exactly three swings happen, only the last calls BossHit, and the 0.5 s tail follows only the last swing.